Several test classes each carry their own copy of the helpers that simulate a key press or a left click for one run of the current state's update. The copies have drifted: one click leaves the mouse held down afterwards, and one press takes only a single key. Tests should drive input one consistent way.

Each test class sets up input by hand. Click sets Game1.ScaledMouse, clears previousMouseState, puts a left-pressed MouseState at the point and runs Game1.StateUpdates[Game1.GameState](). Two copies then reset MouseState, but one does not, so the button stays down into whatever that test does next. Press likewise sets fixture.Game.KeysNewlyPressed, runs the update and clears it. One version takes params Keys[], the other a single Keys.

I'm moving both helpers onto the shared game fixture. Click becomes static because it only touches Game1 statics; Press stays an instance method because it needs Game. The fixture needs the Xna framework and input usings, and ToList has to resolve there, so I should check whether System.Linq comes in through implicit usings. I'm keeping the private Click and Press in each class as one-line forwarders rather than rewriting every call site. In the class whose click never reset the mouse, I still need to check that no test depended on the button staying pressed. The existing tests passing unchanged against the shared helpers is what pins this down.